Several identifiers across the game code are misspelled or unclear. Examples are Loadsave's save-folder property PathURL2, LangugeRe, Datapash, Enenmybattle, EmemyAutoGrow and AtkDmige. They make the code harder to read and search. They should get clear, correctly spelled names, and behaviour should not change.

Loadsave exposes the save folder as PathURL2, a static property that returns Application.persistentDataPath. SaveGame creates that directory and writes SaveData{id}.sd as JSON there, and Loadsavedata reads the file back. The name says nothing about its role and reads like a URL. The class summary also refers to it by that name. I'm renaming it to SavePath and keeping the getter exactly as it is. That way the on-disk location and the file naming stay the same, and existing saves keep loading. Adding a second alias property would leave two names for one thing, so I'm not doing it.

Because the property is public static, every caller must change with it. In GameManager those are the Neo template checks and the three slot-loading blocks. I'm fixing the other typos in the same pass: LanguageRe (and its caller in GkManage), Datapath with its parameter, Enemybattle, EnemyAutoGrow in both overloads and the comment that names it, and AtkDamage. Any callers of AtkDamage still need a look, as do any string-based references such as SendMessage or Invoke, which would fail silently. A test should confirm that a save written with SaveGame round-trips through Loadsavedata from the same path.